The Dest handling in this object-reference class names CpSoftwareClusterCommunicationResourceSubtypesEnum under the Implementation namespace, where the enum probably does not live. The class should refer to the enum where it is actually defined, so it builds and Dest reads and sets as before.

Two places name the enum. The property setter handles propertyName "Dest" by casting value directly to the enum. The XML reader, on a DEST element, declares a local of that enum type and fills it through XmlFormatUtilities.TryParseEnum after replacing "-" with "_". Both spell the type as torneTec.DomainClasses.Autosar.V4xx.Implementation.CpSoftwareClusterCommunicationResourceSubtypesEnum. The related ref classes I am fixing alongside this one place their SubtypesEnum types in torneTec.DomainClasses.Autosar.V4xx and their ObjectRefHelper interfaces in V4xx.Implementation. So this enum most likely sits one namespace up, and I will point both places at V4xx. I prefer full qualification over a using alias or moving the enum, because the sibling classes are being fixed the same way and moving the enum would affect every caller.

Behaviour should not change. A null or wrong-type value still makes the cast throw, and a failed parse still leaves Dest unchanged. I still need to check the remaining generated ref classes for the same misplaced qualifier. A test should confirm the project compiles, that a hyphenated DEST value parses into Dest, and that setting "Dest" with a boxed enum value returns true.